For matching-box questions where a right-hand option can take matches from several left boxes, the computed maximum possible mark comes out too low. The ceiling should reflect that reuse, so that scaling and percentages use the true achievable maximum.

MaxPossibeMark recursively adds up weights. It takes the current match, filters the remaining matches down to those with a different LeftBoxId, a different RightBoxId and a positive Weight, orders them by descending weight, and recurses on the heaviest. Excluding the right box every time assumes each right option can be used only once. That is only true when MatchType is One2One or One2Many. In the other match types a right option can be paired with several left boxes, so dropping every match that shares the right box removes valid high-weight pairings and gives a ceiling below what a candidate can actually score.

The smallest fix is to apply the right-box exclusion only when right options take a single match. The left-box exclusion stays as it is for all types. I keep the greedy recursion and do not rewrite it as a full assignment search. Tests should check that a case where two left boxes both match the same heavy right option sums both weights under a many-to-right type, and still counts it once under One2One and One2Many.